Several model classes map one-to-many collections, such as PermissionFollowUpActionGroupRoles, with LinqToDB Association attributes that still set Relationship and IsBackReference. The LinqToDB version we build against probably no longer accepts these. The models should build cleanly and keep loading the same related rows as before.

On PermissionFollowUpActionRole, PermissionFollowUpActionGroupRoles joins PermissionFollowUpActionRoleID to PermissionFollowUpActionRoleID, with CanBeNull=true, Relationship=Relationship.OneToMany and IsBackReference=true. Those last two properties are probably obsolete or gone in the LinqToDB version we use, which would cause warnings or build failures. LinqToDB probably works out the one-to-many shape from the IEnumerable property type and the key pair, so the extra properties add nothing. I'll drop them and keep ThisKey, OtherKey and CanBeNull exactly as they are, because CanBeNull likely still controls whether the join is outer.

I prefer this to suppressing warnings or moving to fluent mapping, since it is the smallest edit that matches how the library now describes associations. The same pattern appears in many other models, including WebUserRole, VendorStatus and the site model whose PDAUsers join SiteID to RecodeID. I need to search the project for every remaining Relationship= and IsBackReference use. A test should load a few of these collections with LoadWith and check that the related rows still come back, including the SiteID-to-RecodeID case.